The data-access layer has a lot of noise. Many query methods in the workflow data-access code assign the DataSet they get from the DAO service to a local variable and then return that variable on the next line. It happens across several files. The extra locals make these small methods longer than they need to be and make the pattern inconsistent. Please tidy these methods so they return the query result directly, without changing what any of them return or which queries they run.

In this file, several methods build their SQL text and fill dao.ParamList with values like @SourceID, @UserID (sometimes taken from principalID) and @GNID. They then call dao.DaoService.GetDBDataSet(CommandType.Text, ...) and store the result in a local named result or ds, only to return it right away. GetAssistancePopedom is one of them. The local does no work. There is no null check, no post-processing and no logging, so it is pure noise. I fold each call into the return statement. I am not adding a helper that wraps "clear params, add params, query". Doing that would change call shapes across the layer, and this is meant to be a mechanical cleanup whose behaviour can't be argued about.

The same pattern shows up in sibling data-access files, so I apply it there too. That covers plain returns, GetDBDataSetWithSchema, ExecuteScalar(...).ToString(), ExecuteNonQuery, and the places where the DataSet is only used for a Tables[0].Rows.Count check or is passed straight into DSXmlConvertor.GetXmlFromDS. The evaluation order stays the same. Parameters are still added before the query runs, and every call keeps its arguments, so the SQL and parameter binding do not change. Null behaviour is unchanged as well: where the old code dereferenced the local, the new code dereferences the call result at the same point. No new test is needed. The existing tests of these methods, if there are any, should still pass, and the project should compile without unused-variable warnings.